The Lambert 93 grid point only stores an easting and a northing. It cannot report its datum, compare itself with another point, convert a point from another grid into Lambert 93, save itself or print itself the way the other grids (OSGB, UTM, WGS84 geodesic) do. French coordinates need to work like every other grid: convertible, comparable, storable and readable.

Today the Lambert 93 class has constructors that set x and y and nothing more. The other grids in this namespace route every conversion through the WGS84 geodesic point, and that point's ConvertToGeneric already handles Lambert 93 as a source through GPGeodesy.FromLambert93. So going from Lambert 93 to the other grids works, but going into Lambert 93 does not. I'll follow the same pattern OSGB and UTM use. First I convert the source to a WGS84 GPGeodesic, then project it with GPGeodesy.ToLambert93 using latitude (yValue) and longitude (xValue) in that order, and carry the height across. Lambert 93 sits on RGF93, which I treat as WGS84, so Datum returns nWGS84 and no datum shift is needed, unlike OSGB. Equality is exact on x, y and height. Save writes the grid type and x and y, as the siblings do. ToStringUnit prints whole metres followed by E and N.

The System.Resources using is unused, so it goes. A test should round-trip a known point from WGS84 to Lambert 93 and back within a small tolerance. It should also confirm that height survives, that Equals rejects other grid types, and what the formatted string looks like.